The alerts accounts filter screen can't be opened through normal view-model navigation yet. Its view model exists, but it isn't tied to its page or registered with the container. Users should be able to reach the account picker and filter alerts by account.

The navigation service resolves pages through RegisterViewModelMapping calls, pairing each view model type with its page. AlertsAccountsFiltersViewModel has no pairing with Pages.Alerts.Filters.AlertsAccountsFiltersPage, so navigating to it probably fails to find a page. I add the mapping next to the others, using the partially qualified ViewModels.Alerts name. I follow the same pattern the file already uses instead of building the page by hand at the call site. That keeps navigation uniform.

Mapping alone isn't enough. The helper that registers view models needs a Register entry for the new type so it can be resolved. The view model also becomes partial to take a small AsyncCommand helper, and it uses shared filter state from AlertActionDropdownFilters. A test should check that navigating to AlertsAccountsFiltersViewModel yields AlertsAccountsFiltersPage with the view model resolved as its context.